GetLatestEntryForEachYear can return extra rows. When a row from one year has the same _validfrom timestamp as the newest entry of another future year, that row comes back too, even if it is not its own year's latest. Callers should get only the newest entry per future year.

Right now the subquery groups the table by Jahr, keeps only years after YEAR(GETDATE()), and takes MAX(_validfrom) for each. The outer join then matches f1 to f2 on _validfrom alone. Any row in the table whose timestamp equals some year's maximum is returned, whatever its own Jahr. That includes older entries of another future year and rows for the current or past years, which the WHERE clause was supposed to exclude. Bulk imports that write several years with one timestamp probably trigger this. The existing comment even admits the behaviour.

The fix is to join on both f2.Jahr = f1.Jahr and f2._validfrom = f1._validfrom. That keeps the query's shape and also applies the year filter to the outer rows. A ROW_NUMBER rewrite would work too, but it is a bigger change for no gain. One limitation remains: two rows with the same Jahr and the same maximum _validfrom both still come back. The comment needs updating to match. A test should seed two future years that share a timestamp, where one of them also has a newer entry, plus a past-year row with that same timestamp, and check that exactly one row per future year is returned.